The backing fields of the PageDecorations record in PdfEngine have meaningless names (dkz, dla, dlb, dlc). This makes the record hard to read and maintain. Rename each field so it clearly matches the property it backs, and keep behaviour unchanged.

PageDecorations is a positional record with four explicit backing fields. Each field is initialised from its primary-constructor parameter, and each public property has a get and init accessor that wrap its field. The fields are called dkz, dla, dlb and dlc. The names are unclear, so a reader has to map them to Watermark, WatermarkedPages, NumberedFrom and FirstNumber by hand. I will rename them to camelCase versions of their properties: watermark, watermarkedPages, numberedFrom and firstNumber. I am not collapsing them into auto-properties. The record is partial and has a hand-written deconstructor, and other parts may read these fields directly, so keeping the explicit fields is the lower-risk edit.

The risk is references I can't see from here. The deconstructor, or another partial part of the record, probably uses the old field names. I need to search the project for dkz, dla, dlb and dlc and update every use. Record equality and hashing are compiler-generated over the fields, and the field types stay the same. So renaming should not change what equality compares. Existing tests for equality, `with` expressions and deconstruction should pass without any change.